Long-running operations in the app's base forms misbehave. The progress timer is started from the background worker thread, so it probably never ticks and progress never updates. Child forms and dialogs should also obtain the shared app the same way the rest of the form does.

In backgroundWorker_DoWork, progressTimer.Start() runs on the BackgroundWorker's thread-pool thread. If progressTimer is a WinForms timer, as it likely is, it needs the UI thread's message loop to fire. Started from a worker thread, it may never raise Tick, or it may fail with a cross-thread error. I'll marshal the call with this.Invoke(new MethodInvoker(progressTimer.Start)). That blocks until the timer is running, and it happens before OnDoWork(e) begins the work. The alternative is starting the timer in the code that calls RunWorkerAsync. I'm not doing that, because then the timer start would sit apart from the lastWorkStart stamp. Invoke can throw if the form's handle is already disposed, which still needs a look. Stopping the timer on completion probably already runs on the UI thread through RunWorkerCompleted.

InitializeChildForm and CreateChildForm<TDialog> read the raw app field. I'll switch both to the App property so any logic inside that property also applies when the app is handed to child forms. A test should check that progress ticks occur during DoWork and that a created child form receives the parent's App.